Code in the 004 module (EnumTypeConverter, ElementStatusManager, GeneralTypeLists) refers to element status names that the ElementStatusTypes enum does not define, so that code cannot build against it. Some of those names are other spellings of statuses that already exist, such as "not ready production", "planned delivery" or "on transport". Others are statuses the enum has no member for at all, such as Intact, Loaded, Cast, Approved and Cancelled. The enum should accept every name 004 uses, without changing the meaning of any stored integer or the names existing callers see.

ElementStatusTypes currently starts with NoStatus = 0, NotReadyForProduction = 1, ReadyForProduction = 2, PlannedForProduction = 3 and Produced = 4. It has PlannedForDelivery = 6, CallOff = 7 and OnWaybill = 11. It ends with ProducedAndApproved = 40 and Erected = 60. A comment notes that planned-and-approved must be numerically higher than produced, so the ordering of values carries meaning. The 004 code uses names like Unknown, NotReadyProduction, ReadyProduction, PlannedProduction, PlannedDelivery and OnTransport. According to 004's EnumTypeConverter, these label the same stored integers as the existing members. It also uses a set of status names (Intact, Planned, ProductionStarted, Loaded, Charted, Picked, Transported, Invoiced, Cancelled and others) that have no counterpart here.

The two groups need different treatment. For the first group I add aliases: Unknown = NoStatus, NotReadyProduction = NotReadyForProduction, and so on, each defined in terms of the existing member, not a literal. Renaming the existing members would break current callers and anything that persists or displays the names. Pointing 004 at the current names would also work, but the other enums changing alongside this one (CastStatus, ErectionStatus, ProjectStatus, ProjectType) all take the alias approach, so I keep to it. I place each alias directly after its canonical member, which is the same convention CastStatus describes for keeping ToString on the established name. Because .NET does not formally guarantee which name wins for duplicate values, I want a test to confirm this rather than assume it.

For the second group I need values. Nothing in the code tells me what these statuses should map to. I give them a contiguous block from 70 to 89, above Erected = 60, where they collide with no existing member. I also add a trailing comma after Erected so later additions stay clean.

There are several edge cases. Enum.GetValues and Enum.GetNames now return the alias entries too, so any UI list or converter that enumerates the enum may show "Unknown" next to "NoStatus" or list a value twice. That probably needs a look in the list builders. A switch that already has a case for NotReadyForProduction cannot also have one for NotReadyProduction, because it becomes a duplicate label. Enum.Parse of an alias name resolves to the canonical value, which is the point. More importantly, the new statuses all sort above Erected. Any code that compares statuses numerically, for example "at least ProducedAndApproved" or "past Produced", will treat Intact or Cancelled as further along than Erected. I need to search for ordered comparisons on ElementStatusTypes and decide whether they should exclude the 70–89 block.

Beyond this file, the same pattern runs through CastStatus, ErectionStatus, ColorElements, ProjectStatus, ProjectType, ActorTypes and AddressTypes. Extension methods such as ToName on these enums may throw for values they do not know. So if any ToName or similar helper exists for ElementStatusTypes, it probably needs the new 70–89 members handled, or 004 will hit it at runtime.

A test should pin several things down. Every existing member keeps its integer (0, 1, 2, 3, 4, 6, 7, 11, 40, 60). Each alias equals its canonical member. The twenty new members are distinct and lie within 70 to 89, and none equals an existing value. ToString on each canonical value still returns the established name, not the alias.